When a repeat count is set, a multi-port run overwrites the shared full test list with the filtered list used for the repeats, and it stays that way. Every later port then rebuilds its selection from only those filtered tests. Each port should start again from all test groups, so repeats on one port do not shrink what the next port runs.

In the repeat branch, the code assigns UpdatedTestCaseList to ModuleHelper.AllMoiTestList and then calls RunSelectedTestCases with RepeatCount - 1 and the repeat condition. The existing comment says it plainly: the next port calls UpdateTestSelectionAndReorder, and that rebuilds from the reduced list. So the first port's repeat filter carries over to every port after it. I still need a quick look at whether anything else in the loop depends on AllMoiTestList holding the filtered list once the repeats are done. I expect it doesn't.

The fix I'm choosing is to save the full list in a local before the swap and put it back in a finally block once RunSelectedTestCases returns. The repeat call itself keeps its current behaviour, and the full list is also put back if the repeat run throws. The alternative is to pass the filtered list into RunSelectedTestCases as a parameter. That would mean changing its signature and the callers, which is more than this needs. A test should run two ports with a repeat count above one and check that the second port's selection is built from all groups.